The UniSmart window (FormMain_Udst) is only a small label showing the current printer's model and port. It should work the same as the FormMain_PtcTstA window while still showing the main window's current printer. UniSmart users need the same tools and behaviour as that window.

Right now FormMain_Udst is a bare Form. It sets a 320×60 client size and holds a single Label. It also has its own SetPrinter(BasePrinter) that stores the printer and writes ModelName and PortType into the label. So it duplicates a small piece of printer handling and offers none of the test functions. The comment already says it is meant to share the main window's current printer. FormMain_PtcTstA probably handles that, and probably shows the model and port too.

The simplest fix is to make FormMain_Udst derive from FormMain_PtcTstA. I would keep only the singleton accessor and the "UniSmart" title. I would drop the label, the printer field, the size and SetPrinter, along with the Drawing, Forms and Printer usings. I still need to check that FormMain_PtcTstA has a public SetPrinter with a matching signature, because callers that pass the printer to this form must keep compiling. Its constructor should also build everything without this class's help. A test should open the form through GFrmMain_Udst and confirm it shows the chosen printer's model and port. It should also confirm that closing the form and opening it again recreates it.